Nothing checks what the XML export does when an operation's child tables go to two different template sheets. We need a test that pins this down, so a regression that drops or merges one of the sheet cards gets caught.

The existing tests build a process with NewProcess, append child rows with AddRow, and inspect the document that ExportXml produces. I want to cover one operation whose data spans two sheets. I take the operation's id from the roleB_id column of the first row of T_Oper_T_ProcessOper. Then I add one equipment row, 设备名称 = 车床, to T_Equip_T_OperEquip. The equipment table probably maps to the 工序卡 sheet, while the operation's other data stays on the default sheet, whose name is empty.

The assertion selects the CARD elements with TypeID='20' and compares their ExcelSheetName values, in order, with "" and then "工序卡". This checks that there is exactly one card per sheet, that neither card is dropped or duplicated, and that the default-sheet card comes first. Checking only the count would miss a card that lands on the wrong sheet. I need no production change for this, only the new Fact next to the existing ones.